Going to battle from the main panel leaves the battle track silent. Once the battle map loads, the menu music should be faded out and the battle track should be playing at full volume, as the Battle page setting intends. The map entry in the mode window should also show its picture, named "main" for the main map, next to its title text.

The music controller pairs the Base page with the menu track and the Battle page with the battle track. The "Music" object lives in the scene, though, so loading the battle level probably destroys it together with its Menu and Battle AudioSources. Then nothing is left to react to the Battle page, and the battle track never starts. Rather than rebuilding the music in every level, I'll have "Music" outlive the level load by adding a DontDestroyScript to its definition in the common scene, and note that in its doc comment. One thing still needs a look: whether a later return to the base scene ends up with two music objects.

The test starts the game, clicks "PanelMain(Clone)/ToBattle", waits 3 seconds so the load and the crossfade can finish, and then checks three things at once: Menu's volume is 0, Battle is playing, and Battle's volume is 1. Checking both sources in one assertion shows the switch really happened and that it isn't just leftover menu state. In the existing map-item test I'll also check that the item's "Image" child has a sprite named "main" next to the title. The item probably needs to fill its image from the map data, and I still need to confirm that it does.